When an IFC polygonal face set carries an indexed colour map, each colour index applies to a whole polygonal face. A four-corner face is split into two triangles, so the colour has to reach every vertex of both triangles. Today there is no coverage of this case. We want a regression test that reads such a model and checks that each triangulated face gets its mapped colour on all of its vertices.

The new test adds only a test and changes no other code, so the IFC reader probably handles this already. The gap is that no test pins the behaviour down. The existing tests build models through ReadAsync and inspect vertices via ReadVertices, so I follow that pattern. I add a second slab whose IFCPOLYGONALFACESET reuses the points at #20. It has two IFCINDEXEDPOLYGONALFACE entries, (1,2,3,4) and its reverse. An IFCINDEXEDCOLOURMAP points at it with the colour list red, blue and face indices (2,1). Each quad becomes two triangles, and each triangle appears to get its own three vertices, so the slab's mesh should have 12 vertices. That count also lets me pick this mesh out from the others in the model with a single Single call.

The important edge case is the ordering and the reach of the colour. The colour index is per polygonal face, not per triangle. A careless implementation might index the map by triangle number, which would colour only the first two triangles, or colour them in the wrong order. So the assertion expects six blue vertices followed by six red ones. The reversed index order (2,1) makes sure the map's indices are really being read and not simply applied in list order.